In the Fan script, the local list that holds the particle color animation while its order is reversed is named `l`. The name is easy to mistake for the digit 1 and says nothing about what it holds. It should get a descriptive name so the color-inversion step reads clearly.

Inside the block that flips the fan's particles, the code copies the `colorAnimation` array from the `ParticleAnimator` into a generic List of Color. It then reverses that list and writes it back as an array. The Spanish comment above it says it inverts the colors. The local is called `l`, which in many fonts looks like `1` or `I` and tells a reader nothing. I am renaming it to `colors` because that states what the list holds and fits the surrounding comment.

This is a pure rename of a method-local variable, so behaviour does not change. The same copy, Reverse, and ToArray assignment happen in the same order. No other file can refer to a local, so nothing else needs updating. I only need to make sure the new name does not shadow or clash with another identifier in that method, which still needs a look. No new test is needed beyond confirming the script still compiles and the particle colors still come out reversed.